Some UI manager call sites cast values to types they already have: results of the generic menu lookup and creation, and a null in the UI locator's component getter. These casts add noise and probably raise redundant-cast warnings. The code should read cleanly with no change in behaviour.

Today the tutorial dialog path casts the result of GetMenu<Dialog_Tutorial> to Dialog_Tutorial. But GetMenu already ends with `menu as T_TYPE`, so that cast adds nothing. Inside GetMenu, the result of CreateUI<T_TYPE> is cast to GARRILIX_Menu before it goes into sMenuMap. This is probably redundant because T_TYPE is constrained to a menu type; I still need to check the CreateUI signature and the constraint. In UI_Locator, the ternary writes `(T_TYPE)null`. A bare null only compiles there if T_TYPE is a reference type, so I need to confirm that the generic has a class or component constraint.

Removing the casts changes no control flow. A missing prefab still leaves a null entry that is retried on the next request. A mismatched stored type still yields null through the as-cast. Negative and non-negative tutorial IDs still choose the same prefab names. The compiler will catch any cast that was actually needed. I will also look for similar redundant casts elsewhere. Checks should cover that both tutorial variants still open and that GetMenu returns null when the stored menu has the wrong type.